The `Event` enum that the channel list and channel manager share uses several naming styles. Some members are SCREAMING_SNAKE with prefixes such as CLE_, CH_EVENT_ and CALLBACK_. Others are PascalCase names that say what a receiver should do ("OnEditModeActivated") or that read like handler methods ("OnChangeNumberOrderClicked"). This makes it hard to see which subscriber handles which event, and hard to find the events that belong to the channel manager's number/order editing flow. The members should follow one PascalCase convention, and every register, unregister and send site should be updated so event routing behaves exactly as before.

The change-number-and-order handler registers four callbacks in its constructor and unregisters the same four in `Dispose`, in reverse order. They handle the button click, move cancel, move confirmed, and the move/change-order action. When it activates or deactivates, it sends `OnEditModeActivated` or `OnEditModeDeactivated`. Because the enum members are prefixed with "On", they look like the handler methods they are bound to. That hides the one useful fact at each site: which event the handler reacts to.

I am renaming the enum members instead of adding aliases next to them. Aliases would leave two names for the same event, and a subscriber and a sender could end up using different spellings without anyone noticing. A clean rename makes the compiler point to every stale reference. The channel-manager events get a `ChannelManager` prefix: `ChannelManagerChangeNumberOrderButtonClicked`, `ChannelManagerOnMove`, `ChannelManagerOnMoveConfirmed` and `ChannelManagerOnMoveCancel`. The edit-mode pair matches the handler names the main view already binds to those events, so they become `SetEditModeOn` and `SetEditModeOff`. I am leaving the private handler methods here (`OnChangeOrderClicked`, `OnChangeNumberCancel`, and the others) as they are. Only the event identifiers change.

The registrations and unregistrations must name the same member for each callback. If either side is mismatched, the handler is either never hooked up or stays registered after `Dispose`. The `isHandlerActive` path in `Dispose`, which calls `ChannelListViewModel.DisableEditMode()`, does not change. Other files need the same treatment. The channel list view has `CLE_UNSELECT_ALL_CHANNELS`, `VOICE_FAVORITE_LIST_CHANGED`, `CLE_SET_FOCUS_TO_TABBAR` and `CH_EVENT_SET_ALL_CH_CHECKED_STATUS`. The main view has a long list of registrations. The buttons view has `CALLBACK_CHANNELLIST_RELOADED`, `SET_FOCUS_TO_BUTTON` and `ADD_FAVORITE`. A member named `System`-like could collide with namespace lookups, so those files probably need `global::System` for the `NotifyCollectionChanged` and `EventArgs` types. The senders of the four channel-manager events are probably elsewhere and still need checking.

A test should check that the edit flow still connects end to end. Clicking Change Number/Order should activate the handler and deliver `SetEditModeOn`, along with its parameter, to the main view's edit-mode handler. Cancel should deliver `SetEditModeOff`. After `Dispose`, sending any of the four channel-manager events should no longer reach the disposed handler.